The graphics quality toggle in the settings menu is written against a GfxQuality value that the enum does not have. The enum defines only LOW and HIGH, so the menu does not compile. The button should keep its current behaviour. At the lower setting it shows "NORMAL" and asks for confirmation before raising quality. From the higher setting it lowers quality at once.

The settings menu's quality button compares GameData.CurrentGfxQuality against GfxQuality.NORMAL in three places: the label, the branch check, and the assignment in the lowering path. The enum now defines only LOW and HIGH, so every one of those references fails to build. Other classes are being repointed the same way, for example the GameType comparisons to SINGLE and the PlayerType comparisons to RACER. I want this menu consistent with them.

The lower member is LOW, so I switch the three references from NORMAL to LOW. I keep the on-screen label "NORMAL", because players see that text and the enum rename shouldn't change it. I considered adding a NORMAL member back to the enum, but that would split the game's code across two spellings of the same setting. The rest of the button's logic stays as it is. Raising still opens the "Alert!" dialog. Lowering still sets LOW and calls QualitySettings.SetQualityLevel(0). The guard on PREV_GAME_STATE != 13 is unchanged. A test should pin down two things: pressing the button at LOW opens the dialog and leaves the quality unchanged, and pressing it at HIGH sets LOW.